The alarms code has several misspelled or misleading identifiers that make it harder to read and search. Examples are a severity-2 update in a migration called `warningUpdate2`, `AlarmInstanceUserIsReadyOnly`, `ToLocalDataTimeString`, `BuilderAlarmInstanceTransitionPush` and `subQuerys`. They should get clear, correctly spelled names, and behaviour must not change.

In this migration step, documents matching `Clear` true get `warningUpdate` combined with `inactiveUpdate`. Documents matching `Clear` false get `warningUpdate` combined with a second update that sets `CurrentSeverityLevel` to 2. That second update is named `warningUpdate2`, which suggests it is just another warning tweak. For the uncleared instances it is really the counterpart of `inactiveUpdate`, so I rename it `activeUpdate`. I leave the filter, the field name, the value 2 and the `return 2` untouched.

The same cleanup fixes typos elsewhere. `AlarmInstanceUserIsReadyOnly` becomes `AlarmInstanceUserIsReadOnly`. `ToLocalDataTimeString` becomes `ToLocalDateTimeString`. `BuilderAlarmInstanceTransitionPush` becomes `BuildAlarmInstanceTransitionPush`, and `subQuerys` becomes `subQueries`. Each rename has to change every reference together. The error code string "Alarms.NoteUserIsReadOnly", the number -251512 and the message all stay the same, so clients see no difference. The existing tests only need to build and pass with no changed expectations, and any test that references the renamed members probably needs its references updated.